The time left on a timed bonus is a bare countdown value with no bounds. It can drift below zero or be set to a meaningless value. I want the remaining seconds kept at zero or above while still reading as a plain number to callers.

Today DataTimeBonus holds its remaining time in a Countdown struct. That struct is only a public float field named current with an implicit conversion to float. Nothing stops the value going negative when the frame loop subtracts past zero. Also, because Left returns the struct by value, any holder gets a copy and not the live countdown. The project probably already has a Clamper type that keeps a value between a minimum and a maximum. I plan to use it with bounds of 0 and float.MaxValue and a start of 0. That gives the lower bound for free, and it probably keeps the read-as-number behaviour if Clamper converts implicitly to float, which still needs a check. It is a reference type, so the field can be readonly and Left hands out the shared instance.

With Countdown gone, I need to look at every place that reads left.current or writes to it. The countdown tick, the per-second notification and the end check probably go through Clamper's own setter or step API now. Any outside code that reads Left as Countdown must change too. A test should show that ticking past zero stops at exactly 0 and that the end notification still fires once. It should also show that Left still compares and prints as a float.